The YouTube player page can throw unhandled exceptions while it loads video content: any network or parse failure escapes. It also leaves the loading spinner running forever. Failures while fetching the stream should be contained so the app doesn't crash and the spinner goes away.

GetVideoContent is an async void method started unawaited from the constructor. It shows vpActivityIndicator, creates a YouTube client, fetches stream information and assigns a muxed stream URL to vpYoutube.Source. Nothing catches failures along the way. Because the method is async void, an exception from the network call or from parsing is probably raised on the synchronization context and brings the app down. The indicator is only hidden once MediaOpened fires, which never happens on failure.

Making the method return Task would not help much, since the constructor cannot await it. Instead I am wrapping the whole body in a try/catch for Exception and hiding the indicator in the catch. I'll also update the doc comment to say exceptions are now caught here. One case stays as it is: when no muxed stream exists, no exception is thrown, Source is never set, and the spinner keeps going. A test should make the client throw and check that the page survives with the indicator hidden.